Closing all modal pages through this navigation strategy misbehaves. The modals below the top one are removed with RemovePage, which is meant for the ordinary navigation stack and is probably unsupported for modal pages. All modals should close cleanly, with only the final one animated.

Before checking whether the modal stack is empty, the strategy gets the navigation object from Xamarin.Forms.Application.Current.GetNavigationView(). While more than one modal remains, it calls RemovePage on ModalStack[Count - 2], the page just under the top, and then calls PopModalAsync on what is left. RemovePage works on the regular navigation stack, so applying it to modal pages is probably the cause. It can throw, or it can do nothing, and the while loop never ends if ModalStack.Count never drops.

I will use the API made for modals. Inside the loop I will await PopModalAsync(false), so each extra modal closes from the top without animation. After the loop, the last modal closes with the animated PopModalAsync as before, which keeps the visible result: one animated dismissal. The order changes from removal downward from just under the top page to popping from the top. The user might briefly see intermediate pages, but with animation off that should be hardly visible.

I will update the comment to say pages are popped rather than removed. A test should start with three modals and check that the stack ends empty, that two unanimated pops happen and then one animated pop, and that nothing happens when the stack is empty.